The creature AI class for the Meloch is hard to read and risky to change. Its death routine walks the hit-arrow list through generic runtime enumerator and coercion helpers. Methods call each other through a needless local alias of `this`. Speed and array-length expressions carry redundant casts. Some names mislead: the attack obstacle mask has a cryptic name, and in the ragdoll hand-off the "old" bones are actually the new ragdoll's. I want the class in plain, idiomatic C# with clear names so later AI work is safer. Behaviour must stay exactly the same.

In `Die`, the code iterates `hitArrows` once up front and then again for every ragdoll bone. Each time it gets an enumerator from `UnityRuntimeServices.GetEnumerator`, coerces each element to `Transform[]` with `RuntimeServices.Coerce`, and calls `UnityRuntimeServices.Update` after touching the element. None of those updates reassigns the element. They only set `parent` on a transform held inside the array, or apply a force, so the write-back does nothing. A plain `foreach (Transform[] x in hitArrows)` does the same work: the explicit element type gives the cast, and the mutations go through references. I keep the `RuntimeServices.EqualityOperator` check against `hitArrows[hitArrows.length - 1]` as it is. It decides which arrow pushes its bone, and I don't want to change how that comparison behaves in a cleanup.

The bone-matching loop names its arrays `oldBones` (from `newRag`) and `newBones` (from `transform`). That is backwards and makes the position and rotation copy read as if it runs the wrong way. I'll rename them `ragBones` and `ownBones`. The existing comment describes an index-matched pairing, and the renaming doesn't change that. I'll also declare `i` inside the `for`. That is only valid if nothing after the loop reads `i`, so I need to check the rest of `Die` before moving it. `RagBrain` is a local holding the `DeadAnimal` component. PascalCase makes it look like a type, so it becomes `deadAnimal`. Every field copy and both reparentings of `Flames` and `PoisonSmoke` onto `rootBone` stay the same.

`FixedUpdate` and `ChaseMode` each start with `var mthis = this;` and then call `avoiding()`, `rotating()`, `walking()`, `ChaseMode()` and `AttackMode()` through it. Calling them directly is the same dispatch, so I drop the alias. The `(float)` casts on `RunSpeed` and `WalkSpeed` inside `Mathf.Lerp` are probably no-ops, or at worst widen an int, which C# does implicitly. I should still confirm the declared types of both fields so the Lerp overload doesn't change. The `((Array) Anims).Length` and `((Array) AttackAnims).Length` casts become plain `.Length`, which gives the same value for any C# array.

`AlayerMask` becomes `AttackLayerMask`. It is private and initialised to 12289, so the rename can't break anything outside this class. Every use is in the attack-avoidance casts: the forward capsule cast, the side raycasts, the longer-range checks while avoiding, and the sphere cast toward the player. All of them must switch together or the build fails. The literal 8192 masks and `layerMask` (14337) stay as they are. Renaming those is a separate decision.

I'm choosing not to restructure the state machine or the long cast expressions here. This pass is about names and idiom only. Mixing in logic changes would make any regression hard to pin on one cause. The file's comments already describe the intended behaviour, and I keep them next to the code they explain.

To verify, the main thing to check is `Die`. Give a creature several arrows in different body parts, kill it, and confirm three things. Each arrow ends up parented to the ragdoll bone with the matching name. Only the last arrow's bone gets the `endVelocity` impulse. Fire and poison state and timers carry over. Separately, I'd check that chasing around an obstacle still steers and re-arms `AttackAvoidRot` as before. I'd also check that the idle and attack clips still pick from the whole `Anims` and `AttackAnims` arrays.